The Girokonto form is not reliably set up when it is created. Its window helper, account object and the lookup tables for countries and single income/expense entries should be ready before any call into the form. Start-up handling, the header label gradient and small-screen layout should be applied the same way the savings account form does it.

The Girokonto form class, at least in this part of it, starts straight with its entry points such as AufrufNeu. It relies on oForm, oGK, DTLaender and ot already existing. Nothing here guarantees that, and the window preparation (FormStarten, the gradient on Lbl_Uebs, ForSmallScreens) is not tied to construction. The Sparkonto form already does this work in its constructor, and I am also giving it explicit creation of oForm and oSp. So I want the Girokonto form to follow the same pattern in its own Sub New rather than setting things up lazily in each Aufruf method.

Order matters. InitializeComponent has to run first because Class_Fenster(Me) and the gradient work on controls. Then come oForm, oGK, and the two table objects on oDB.Conn for "Laender" and "EinAusEinzeln". FormStarten runs only after oForm exists, and ForSmallScreens(True) runs last. One edge case is the database connection: oDB.Conn probably has to be open whenever the form is constructed, and the callers still need a look for that. I also need to check that no other Sub New exists for this partial class. A test should open the form through AufrufNeu and confirm that these objects are non-null and the layout is applied.